In the quote list's horizontal scrolling, the custom scrollbar stops following the grid once the user has moved with the Left/Right arrow keys or clicked in the scrollbar's track. Later scrolling of the grid by other means no longer moves the bar, so the two drift apart. Clicking in the track can also jump to the wrong column, depending on which part of the track is under the mouse. The bar should stay in step with the grid after any of these actions, and a track click should land where the user clicked. Other quote views with the same scrollbar should behave the same way.

Today the Left/Right key handling in this view moves innerScrollViewer with ScrollToHorizontalOffset and then assigns QuoteScroll.Value directly. The track-click handler does the same with nowX. The comment already says the bar's Value has a one-way binding and that a local set replaces it. So after the first key press or click, the binding is gone and the bar never again reflects the viewer's offset from other sources. Using SetCurrentValue on ScrollBar.ValueProperty changes the displayed value while keeping the binding. The other idea, rebinding after each assignment, is clumsier and easy to forget.

The click math has a second problem. nowX scales Mouse.GetPosition(...).X by (Maximum + ViewportSize) over the track width, which is ActualWidth minus two lineButtonWidth. That scaling only holds if X is measured from the start of the track. It currently uses e.Source, which can be whatever inner part was hit, so X is measured from that part's origin instead. Measuring against sender makes X relative to the element the handler is attached to. I still need to check that this handler really is attached to the track and not to the whole scrollbar, otherwise the line-button offset would be off.

The same pattern exists in the sibling quote views, so they need the same two changes to stay consistent. Tests should pin down three things. After an arrow-key move, a later programmatic scroll of the viewer must still move the bar. After a track click, the same must hold. And a click at a known X inside a child part of the track must produce the offset computed from the track's own origin.